Beta BIOS update detection misbehaves now that the current year is well past 2021. The timestamp-style number built from the server file's date no longer fits in the integer types it passes through, so the value wraps. The result is wrong "new version" notices or missed updates. Beta BIOS checks should compare correctly for current and future dates.

In VersionInformationAvailable_Bios, when chkUseBetaBios is checked, I build i from the server file date as YYMMDD times 10000 plus HHMM. Both that expression and i are int. With a two-digit year of 22 or more, YYMMDD times 10000 already exceeds the int maximum, so the value wraps negative for years 22 through 42. Beta versions seem to be date-based numbers of the same size. Those values live in TWebVersionChecker.Version, which is also int, so they wrap the same way. Comparisons such as Config.LastDownloadedBetaBios < VersionInfo.Version then give nonsense.

My fix is to widen rather than reshape the number. I make Version a long and i a long. I put the L suffix on the first 10000 so the whole expression is computed in 64-bit, because widening only the variable would still overflow during the multiply. Changing the encoding would break stored config values. Regular BIOS versions stay small, so Config.LastDownloadedBios can stay int with an explicit cast, and BuildVer keeps its int signature with a cast. LastDownloadedBetaBios probably needs to become long too, and the config serialization needs a check. A test should feed a 2025 date and confirm i is positive, and that comparisons with a stored beta version behave correctly.